The view model in DrabeLix.Core.ViewModels no longer compiles against the current core, client and provider libraries. Several calls use named arguments that no longer match the parameter names the called methods declare. A few imported namespaces are no longer needed or no longer resolve. ConfigurationManager and AttachmentProvider are now ambiguous between two imported namespaces. Until this is fixed the whole project cannot build or run its tests, including the new offline sign-in tests. The file needs to build again, with every call passing the same values it passes today.

The file is a large view model that wires up inventory. It builds an InventoryMonitorForNoneTagReads with a value of 5, the asset configuration, InvokeOnMainThread and the geo watcher, then initializes it with three handlers. It asks a location provider for the next location. It re-logs in through AppServiceInfo.Instance.LoginOnServer. It initializes the asset provider with location lists and an out count, and calls CommitInventory before ClearSysModificationType. Every one of these calls uses named arguments. That is where it breaks: C# rejects a named argument whose name the callee does not declare, and these names no longer match.

The cause is drift in the called code. The names this file uses are numberOfFoundBeaconsPerLocation, invokeOnUiThread, useClosestLocatins, saveCustomer/logout, displayIncompleteInventoryWarning, calculateUnreadAssets, findLocationNearBy, leafLocationIDs, childLocationIDs, foundLocationIDs, assetCounts and isMove. The methods now declare different names: gpsCaptureCgnoreIntervalInSeconds, runOnUIThreadAction, onlyVisibleLocations, useOnlineAuthentication/isAutoUpload, displayWarningMessageHandler, getInventoridAssetsCountStatisticForLocationIDHandler, monitoringAllowedHandler, locationIDs, locationIDsForFind, inventoriedLocationIds, assetCount and clearSysModificationType. Some of these names are oddly spelled, like "Cgnore" and "Inventorid". I will copy them exactly as declared rather than tidy them here, because the argument name has to match the parameter.

I prefer renaming the named arguments over switching to positional calls. Positional arguments would compile too, but the names document what a bare true, false or 5 means. LoginOnServer is also called elsewhere with a single argument, so it probably has optional trailing parameters, and naming them keeps the binding explicit. I keep every value exactly as it is. The old code could not compile, so there is no running behaviour to preserve, and I will not read new meaning into the values. Still, the new names read quite differently. A 5 now lands on a GPS interval rather than a beacon count, and true on useOnlineAuthentication. So I want the owners of those methods to confirm the values still say what this screen means.

The using block needs cleaning too. DrabeLix.Core.Devices.BeaconSensor, DrabeLix.Core.ViewModels.ViewModelBag and DrabeLix.Core.Utils.Barcode are either gone or no longer used by this file, and a missing namespace is itself a build error. Bag types now appear to live directly in DrabeLix.Core.ViewModels, as the new SamlViewModelBag does. ConfigurationManager and AttachmentProvider are now found in more than one imported namespace. I resolve that with using aliases pointing at DrabeLix.Common.Configuration.ConfigurationManager and DrabeLix.Core.Providers.Attachment.AttachmentProvider. The alternatives are worse. Fully qualifying every use adds noise across a long file, and dropping the competing using loses other types that file still needs. Another view model in the same namespace needs the same AttachmentProvider alias, so the pattern is consistent.

I have to be careful with the out argument in the asset provider call. The argument keeps the local assetCounts, and only the parameter name becomes assetCount. The local still feeds the Expected and other totals afterwards. The field named assetCount that receives those totals is a different symbol, and renaming only the argument name leaves it untouched. Likewise CommitInventory with clearSysModificationType false is still followed by the explicit ClearSysModificationType call, so the clearing stays in one place.

Mostly a clean build pins this down, and the existing and new tests must run. If I add a test, I would check two things. First, that committing inventory through this path leaves modification types in place until the explicit clear. Second, that the incomplete-inventory monitor only warns while AutoInventory is on, since that lambda is now bound to monitoringAllowedHandler.